When a cargo item is saved with a masked code field left unused, such as the AHTN code, the record gets the mask's placeholder characters instead of an empty value. Code that checks for an empty masked field has to compare against that placeholder form, such as "____.__ ___" for the PDK code, rather than an empty string. Empty masked fields should read and save as empty, and filled ones should save only what was typed. The vehicle CC should also be covered when a vehicle line is saved. This keeps junk out of the data and makes blank checks simple.

Right now a masked text editor reports its blank state as the mask's placeholder form, not "". The PDK leave handler shows this. It tests mInputHS against "____.__ ___", briefly clears the text so CheckInputFieldBlank_TextEditor flags the field, and then puts the placeholder text back. The save path reads the same Text, so an untouched AHTN input probably writes the placeholders into CD9_CargoItems.AHTN_CODE. The cargo test only asserts PRODUCT_CODE, ORIGIN, HS_TYPE, HS_CODE, AHTN_DESC1 and the quantity, unit, amount and method columns, so it never catches this.

I want the fix in how masked editors report their text: placeholders left out, so an empty field reads as "" everywhere. The other way would be to strip placeholders at each save and compare against each mask's blank form in each handler. That spreads mask-specific strings through the code and misses any field nobody remembers. With the text clean, the PDK handler compares against "" and calls CheckNotEmpty. The clear-and-restore around it and the F1 lookup flag that keeps focus from being pulled back stay as they are. I still need to search for other comparisons against placeholder strings, and for code that relies on literals such as the dot being in Text. HS_CODE is still expected as "0901.11 000", so the separators must stay in the stored value. Only the placeholders go.

One edge case is a partly filled mask. Its stored value should be just the typed characters plus literals, and the not-blank check should not fire. Fields that read the mask text during validation or lookup may need a second look once the placeholders are gone.

For tests, the cargo item assertion adds AHTN_CODE to the selected columns and expects an empty segment between HS_CODE and AHTN_DESC1. A comment will say the unused AHTN input stores an empty code. In the vehicle dialog test I'll also type "1800" into TxtVehicle_CC and expect "Proton CH-123 1800 2023" from CD1_ItemVehicle. A masked numeric field like CC is probably where stray placeholders would also show up. That pins down that a filled value is saved cleanly alongside brand, chassis and year.